The print service's test suite covers several slip types, but nothing checks that a cash register closing slip is printed. A closing recorded for the store's terminal should come out on that terminal's printer. The slip should show, for each payment type, the counted amount and the amount in the drawer, and name the operator. The closing should then be flagged as printed. The shared store fixture should also register the store's customer/supplier record with its codes filled in, so the closing slip can find the store's data.

The test class builds a store through AbrirLoja. That helper writes the PKT_LOJA_VENDA parameter, a LOJAS_VAREJO row, a FILIAIS row for 'LOJA TESTE' with COD_FILIAL '000001', and a CADASTRO_CLI_FOR row keyed only by NOME_CLIFOR. It then runs the extra SQL each test passes in and calls RecreateConfig. Existing tests cover other slips, such as the exchange slip that checks "TICKET :    T9", a product line, and the IMPRESSO flag on LOJA_VENDA_TROCA. There is no test for SlipFechamentoCaixa, so closing-slip printing can break without anyone noticing.

I want a test that sets up one closing end to end and runs it through the service. The setup is a vendor V1 named JOAO on store '000001' and a terminal '001' for the store. I also need a TIPOS_PGTO row 'D' with description DINHEIRO, and a FECHAMENTO_CAIXA row with a new Guid, operator V1, a start and end time, Impresso 0, tentativas 1 and aceite 1. The closing gets one fechamento_caixa_valores row for 'D' with 150 counted, 140 in the drawer and divergence '-10'. Then I get the printer with ImpressoraDoTerminal("Caixa"), call Start and Run on Servico.SlipFechamentoCaixa, and check what was printed.

The slip header probably identifies the store by joining through the customer/supplier record by its codes, not by name alone. So the fixture's CADASTRO_CLI_FOR insert should also fill CLIFOR and COD_CLIFOR with '000001', matching the FILIAIS code. I'd change it in AbrirLoja instead of adding a second row only in this test. Every test uses that helper, and a more complete store record should not hurt the other slips. A second CADASTRO_CLI_FOR row for the same name might also hit a key or uniqueness constraint. I should still confirm the older tests don't depend on those columns being null.

The service keeps a dateValidate field. I set it to DateTime.Now.AddDays(1) before Start so the run is not skipped because of that date. That is the same pattern I'd expect the other slip tests to use, so I'll check them and stay consistent.

For the assertions, Assert.Single on Impressos(impressora) pins that exactly one slip goes to the Caixa printer. The amounts line uses a regex: DINHEIRO, then 150 and 140 with two decimals, either separator, and any currency prefix attached to the number. This keeps the check independent of culture and column padding. I also check for "USUARIO: JOAO", which proves the operator code was resolved to the vendor's name instead of printing the raw code. Last, I query FECHAMENTO_CAIXA and assert Impresso is now true, so a second run would not print the closing again.

Edge cases I'm leaving alone: several payment types, and closings that are not accepted or are already printed. One accepted, unprinted closing with a single payment type is enough to pin the main path. The divergence value is stored as text '-10', and I'm not asserting on how it is printed, since the format is not yet settled.